On the unit ability screen, a unit the player does not own can still have its first ability opened. This happens whenever the previous unit's last ability is cleared. A unit's first ability should unlock only once that unit is owned. The "Insufficient points" button text should also use the plate's own colour for that state.

The unlock check in UnitAbrityPlate reads as (id % 21 == 0 and a PlayerLevel_ key exists for unitID) or UnitAbirtyClear(id-1) == 1, because && binds tighter than ||. For any id above 0 where id % 21 == 0, the slot id-1 is the last ability of the previous unit. So clearing UnitAbirtyClear20 opens id 21 even when that unit has no PlayerLevel_ key. I don't want to redesign the abilities, so I'll guard the chain clause with id % 21 != 0. First abilities then depend only on ownership, and every other ability still depends on its predecessor. Id 0 gets the same guard, so it no longer looks up UnitAbirtyClear-1.

Separately, the text colour in the branch that disables the button for insufficient points comes from setting.ButtonColor[1]. I'll take it from a colour held by the plate (noPointColor) instead. I need to confirm that field is declared and assigned on the prefab.

A test should set UnitAbirtyClear20 and plenty of UnlockPoint, open the ability list for the second unit in the choice list, and assert that tapping UnitAbrityPlate#0's button reports it disabled.